The logic that picks audio clips from the bundle by a lower-cased name fragment is duplicated: the bike audio and the biking radio each walk the plugin's clip list on their own. Consolidate it into one shared lookup so that matching behaves the same everywhere and is maintained in one place.

Today the pedal/sprint audio component has a private Find that walks ValheimBikePlugin.AudioClips. It returns the first non-null clip whose lower-cased name contains the fragment, or null. BikingRadio repeats the same loop in its setup to fill a readonly _tracks list, which it then sorts by name. I'll add one internal static helper on the plugin that returns every match as a List<AudioClip> in bundle order. It returns an empty list rather than null when AudioClips is null, so callers can count it without null checks. I'm returning the full list instead of a single clip because the radio needs all matches. The bike audio takes clips[0] when the count is above zero and null otherwise, which is the same first-match result Find gave.

The radio's _tracks can no longer be readonly with an initializer; it becomes a plain field assigned from the helper, and the name sort still runs afterwards. Both files need System.Collections.Generic. A test should check that the helper skips null entries and keeps bundle order. It should also confirm that a missing clip list yields an empty result, and that the bike audio still sets a null clip when nothing matches.